The UI test harness only answers message boxes. When a test clicks something that opens a file picker, such as choosing a logo or seal in settings, or a folder browser, such as for a backup, the dialog sits modal and the test hangs. Tests also cannot steer those dialogs to a chosen path. Tests that start the whole program and end it through its exit button each have to set up their own thread. I want tests to name the file or folder a dialog should return and have it answered automatically. I also want a simple way to run the program from its real start and take steps once the main window shows.

Today the harness's UI thread starts one Windows.Forms timer, held in a WithEvents field named dialogWatch. Its Tick handler walks Application.OpenForms, and for every MessageBoxForm it records the text from the private msgbox_text field into Messages and sets DialogResult to Reply. Nothing else is answered. An OpenFileDialog or FolderBrowserDialog runs its own modal loop, so the test step that opened it never returns. There is also a Pump helper that just calls Application.DoEvents.

The start test already shows the second problem. To run My.Application from its real entry point, it builds its own STA thread, its own timer to wait for frmmain to become visible, and its own Application.Run. That is needed because frmmain ends the program with Application.Exit, and that quit must stay off the shared test thread. But a Forms timer only ticks on the thread that created it. So on that extra thread, message boxes and file dialogs would go unanswered too. A single WithEvents timer bound to one thread cannot cover this. I will turn the watcher into a small routine that creates a timer on whatever thread calls it and wires it with AddHandler, then call it from both the shared UI thread and any program thread.

For file dialogs, the open form's type is the nested DialogForm of CommonDialog. Its private owner field gives the dialog object. For a FileDialog I want it to behave as if a user typed a name and pressed Open, so the dialog's own checks and FileName handling run. I will set the private fileNameComboBox's Text to Chosen and invoke OnClickOpenSaveButton. For a FolderBrowserDialog, setting SelectedPath and then DialogResult OK is enough. Mono's file view seems to need a moment to populate before it accepts input, so I will count ticks per open dialog in a dictionary and act only once a dialog has reached 25 ticks. At a 20 ms interval that is roughly half a second. The dictionary keeps entries for forms after they close, which is harmless because each key is a distinct form. It is only touched from UI threads, and while a program thread runs, the caller's thread is probably blocked in Join, so they should not tick together.

The new RunProgram helper first closes what is open, then starts a background STA thread. That thread installs the dialog watcher, waits for frmmain to be visible, runs the steps, and catches any exception to rethrow it on the caller with its original stack. If forms are still open afterward, it closes frmmain so Application.Run returns. The helper asserts the thread joins within 60000 ms, with the message "The program did not end.", so a hang fails the test instead of stalling the run.

Chosen becomes a public field that tests set before clicking. The start test shrinks to a RunProgram call that reads Label10 and clicks btnexit. I am removing Pump, so I need to check that no test still calls it. I should also check whether Fresh ought to reset Chosen between tests.

Tests should pin down the following. Choosing a logo and a seal in settings copies them into the data folder and shows them. A backup or restore through the folder browser uses the chosen folder. Starting the program shows the trial label, and the exit button ends the program within the timeout. Each main button opens its window without any message box.